The commission tests leave several things a user runs into unchecked. Going to the home tab from the Commission list should close the Commission panel. A search whose user name matches nobody should still open the result screen, with zero totals and no rows, not stale or broken content. In the date picker, after another day is picked, Reset should mark today again, and OK should put today's date in the start field. Each of these needs a test so a regression shows up instead of reaching users.

The commission test class already covers the list, pulling down for more rows, and clearing the search form. It never leaves the tab, never searches for something that matches nothing, and never exercises the calendar's reset button. The first is a two-line addition to the existing paging test. After the last pull, I tap `UIViewMainTag.OnUserClickHandler` and assert that `GUIManager.Instance.GetUI<UICtrlCommissionPanel>().IsOpen` is false. `GUIManager` and the controller probably live in namespace `E`, so the file needs `using E;`, as the meeting tests do.

For the empty search I reuse the existing `Search()` helper to reach a result and return from it. That way the test also shows that a second, empty search does not keep the previous result's rows. I type "无此人" into `userName`, which should match no one in the test data, and tap search. Then I check that `label1` reads "0.00", that `label3` reads "0", and that `ItemRoot` has no rows. These are exact strings, because the formatting of an empty total is part of what a user sees.

The calendar test has to work on any date it runs on. I pick another day in the current month as day 1, or as day 2 when today is the 1st, so it never equals today. Day buttons are found by their parent's name in the form year:month/day. The current day seems to be marked by its button being disabled, which is probably how the calendar shows its selection. So after Reset, today's button should be disabled and the other day's enabled. Then OK should write today as yyyy-MM-dd into `startTimeLabel`.

The `Single` lookup fails loudly if the naming ever yields duplicates or nothing, and I prefer that to a silent pass. The test opens the search screen from the panel directly rather than through `Search()`, so no earlier dates are set. These tests only pin down behaviour. If the picker or the empty search misbehaves, the fix belongs in the view code and still needs a look there.